The wizard's UI tests cover the welcome page, a new discovery, the address list checks and the editing of an IP listing file. Nothing covers the three actions every page offers: Exit, About and Help. A regression could slip through unnoticed. Exit might stop asking for confirmation, or might close the wizard on No. About might show the wrong product or version. Help might open the wrong file, or the help file might be missing from the build output. I want tests that drive these three the way a user does and check what the user would see.

Today the test helpers can click only buttons. Ui.Click fetches a private field as a Button and calls PerformClick. About and Help are link labels (linkAbout, linkHelp), so clicking them needs a different route. Ui.Click should take any Control. For a LinkLabel it invokes the non-public OnLinkClicked with the first link, and buttons keep using PerformClick. Both then pump DoEvents. DialogAnswerer also needs to handle the About dialog. It should record the text of lblProduct into Messages and press btnOK, which lets the About test compare Messages as it does for message boxes.

Exit is the tricky one. The first half is simple: answer No, click btnExit, and check that the only message is "Are you sure you want to exit?" and that the form is still visible. For Yes, the wizard probably ends through Application.Exit or something similar. Ui.Click's trailing DoEvents would swallow that quit message, and nothing would show that the wizard actually ended. So I queue the click with BeginInvoke and then enter Application.Run(form). The test gets past Run only if Exit ends the loop. If Exit does nothing, the test hangs instead of passing, which I accept as a visible failure. Afterwards Messages should hold two entries, one from each click.

The About test checks the exact label text "TelvoLio\nVersion 1.0.0". It also checks that the form stays visible after OK, so About must not close the wizard.

Help runs an external viewer, and the test must not launch a real one. The launch path probably reads MONO_HELP_VIEWER. I point that variable at a small shell script in a fresh temp folder. The script writes its first argument to a file, and chmod makes it executable. The click happens on the UI thread. I wait until the argument file exists and ends in a newline, so a partly written file is never read. Then I assert that the argument was exactly "TelvoLio.chm". That pins a relative name, so I also assert that TelvoLio.chm sits in the base directory. Otherwise the build could stop copying it and the test would still pass. The finally block restores the old variable and deletes the folder even when an assertion fails. This test assumes a Unix shell and chmod, which matches running under Mono.

Each test calls Ui.ResetDiscoveryState first, like the existing ones. The file header comment should mention Exit, About and Help. The helpers' header should say "dialogs" rather than only "file dialogs".